The news tab's drawing code for app news and general news is hard to read because of leftover scratch names. The loop counters are called tempIndex, the cloned grid is copied into a throwaway local named temp just to rename it, and the HTML panel that shows an app news item's body is named titleLabel, with an intermediate variable called omg. Please tidy these up so the names say what things are and the pointless locals are gone. Behaviour must not change: the same items are drawn, with the same names and the same content.

DrawAppNews and DrawNews each clear their observable collection and then walk the item list with a counter named tempIndex. That counter is passed into DrawAppNewsItem or DrawNewsItem. Those methods clone a template Grid through CurrentSession.Clone and store it in anItem.myGrid. They then copy it into a local called temp and append "_" plus the index to temp.Name. Grid is a reference type, so temp and anItem.myGrid are the same object and the alias adds nothing. In DrawAppNewsItem, the HtmlPanel found under "AppNewListItem_Text_Content" is stored as titleLabel even though it holds the body text. Its text is routed through a var named omg first.

The fix is to rename and inline. The counters become index. The rename goes straight through anItem.myGrid.Name, and the existing comment about the distinct suffix stays next to that line. The panel variable becomes textContent and gets anItem.myItem.Text directly. I'm not pulling the duplicated clone-and-suffix logic into a shared helper, even though both item methods suggest one. That is a structural change beyond a naming cleanup. I'd rather keep this purely cosmetic so it's easy to review. The null check on the found panel stays. The "AppNewListItem_Text_Content" lookup string must stay exactly as it is, odd spelling included, because it matches a name in the template.

Nothing else has to change, since all the renamed things are locals. Any behaviour test should confirm that cloned grids still end in "_0", "_1", and so on, in list order. It should also confirm that the app news body panel still receives the item's Text.